In the condition rules control, the private helper that picks which functions to offer for a selected property's data type has an informal name containing "YourDataType", and its local variable echoes it. The names should read plainly and say what the helper does, so the code is easier to follow. Behavior must not change.

When an item is selected in comboBoxProperty, the handler casts it to a PropertyDefinition, calls GetFuncsForYourDataType to build a list of function names, and adds them to comboBoxFunction. It then resets the selection to none. The helper starts from an empty list and branches on propDef.HasListValues. The only problem is the name. "YourDataType" reads like placeholder wording and says nothing the parameter doesn't already say. Renaming the method and the local funcsForYourDataType to the neutral "DataType" form is enough, and the body stays as it is.

The method is private, so its callers can only be in this class. The one in the comboBoxProperty handler is clear, but I still need to search the rest of the file for other uses before I rename it. A pure rename gives no new behavior to test. The existing behavior, the function list offered for a chosen property, should simply stay the same, and a successful compile is the main check.